Numbered lists in .docx files don't come out in the format the document asks for. A list whose numbering.xml level sets w:numFmt to a keyword such as upperRoman should label its paragraphs "I.", "II." and so on. Today the level's format isn't picked up, so the labels don't match what Word shows. Word 2003 documents, whose w:nfc gives the format as a number, must keep working. The labels should sit at the hanging indent and the text at the left indent, as they do in Word.

Word 2003 list markup is read under the codes of its Word 2007 twins, so one list reader handles both. For w:lvl, the element table registers w:start, w:nfc under 1261, w:lvlText, w:lvlJc, pPr and rPr. w:nfc is parsed with the plain Value parser, and NumberFormat is just Value. Nothing registers w:numFmt, the element a .docx uses. A Word 2007 level's format therefore probably never reaches the list reader, and the labels fall back to whatever it does without a format.

My fix is to register numFmt under the same code, 1261. The reader that switches on that code then treats both elements as one definition. The catch is that they carry different values: w:numFmt is a keyword like upperRoman, while w:nfc is a number. NumberFormatAttribute already reads keywords and reports anything outside its map as invalid. I'll have it also accept a bare number through TryReadNumberOnly, and parse both w:nfc and w:numFmt with it. It could be tempting to keep Value for w:nfc and add a keyword parser only for w:numFmt. But ListsParser.ReadFormat reads the format from one attribute, so a single parser that accepts either form keeps that read uniform. Anything that is neither a known keyword nor a number should still be reported as invalid. I also need to fix the comment on the Word 2003 mapping, which says w:nfc is "a number": it is a number where w:numFmt has a keyword. How ReadFormat maps a w:nfc number onto a format still needs a look, so existing .doc XML lists don't change their output.

The docx test should be built by hand with a zip: content types, rels, a numbering part, and a document with two list paragraphs. The numbering should use an abstractNumId (5) that differs from the numId (1), so the num-to-abstractNum indirection is exercised. The one level has start 1, upperRoman, lvlText "%1." and an indent of left 720 and hanging 360. It also needs a font in rPr, because the label is laid out as text taking its font from its run. The body gets a sectPr with Letter size and 1440 margins.

The test pins down both labels, "I." and "II.". That proves the counter advances and the keyword is honoured, not a decimal default. It also pins their x position at 90 pt: the 72 pt margin plus 36 pt left indent, minus the 18 pt hanging indent. The second item's text, "Two", should sit at 108 pt. The y values are matched loosely, since only the format and indents are at issue.